Lists and profiles read from WhatsApp Web through the Selenium-driven path break when the data contains a double quote. A group, label or poll option with a quote in its name, or a business profile whose description quotes something, makes the JSON fail to parse or come back mangled. The user then gets an empty list or no profile at all. The group, group-info, poll-report, label and business-profile reads should return the data exactly as WhatsApp holds it, quotes included, so that lists are not silently cut short for some accounts.

Every Selenium read in this file follows the same pattern. It runs a script through `ExecuteScript` or `ExecuteAsyncScript`, calls `ToString()` on the result, trims surrounding double quotes, and replaces every `\"` with a plain `"` before handing the text to `JsonConvert.DeserializeObject`. This covers the group list near the top, the business profile read, the group-info list, the poll report, the two `WAPI_GroupModel` reads and the label read. The guards stay as they are: `"[]"` for the lists and `"null"` for the profile.

The replace is the cause. Selenium gives back the script's return value as a native .NET object. When a script returns a JSON text, the C# string is already that plain JSON text, with no extra layer of encoding. Inside it, a quote that belongs to a value is legitimately written as `\"`. Turning that into a bare `"` ends the string literal early, so Newtonsoft throws or misreads the rest. A value ending in a backslash followed by a quote is damaged the same way. The WebView2 paths are a different case. There `ExecuteScriptAsync` really does return a JSON-encoded literal, so those are moving to decoding it properly with `JsonConvert.DeserializeObject<string>`. The Selenium path has no such layer to undo, so I am dropping the replace here and not reaching for that same decode.

I am keeping the `Trim('"')`. For an array or object payload the text starts with `[` or `{` and ends with `]` or `}`, so the trim does nothing and is harmless. It also still strips the quotes if some script hands back a quoted wrapper. One comment above the first group parse still says escaped quotes are unescaped and mentions a doubly encoded reply. I need to check whether any of these scripts really return a JSON string wrapped in another string. If one does, trimming alone would leave `\"` sequences inside and the parse would fail. That script would need to return the stringified value directly, or be decoded properly. The comment itself also needs to match the new behaviour.

Edge cases to keep in mind: names containing quotes, backslashes, or both. Descriptions with newlines, which Newtonsoft already handles as `\n` escapes. Empty results, which still return an empty list through the existing `"[]"` guards. In the business profile read, a parse failure still falls into the inner catch, gets logged, and the method returns null. The other files touched alongside this change the WebView2 reads and their blocking waits, and that work is separate from this file.

A test should feed each parse a payload that contains a value with an embedded escaped quote, such as a group named with quotes inside, a label name, a poll option, and a business description. It should assert that the deserialized model holds the exact original text. A second case should include a backslash right before a quote. A third should confirm that a plain payload with no quotes still parses to the same objects as before.